The PlayMaker server actions that read a player's user data, internal data and publisher read-only data return only the keys and values. They do not report which PlayFab ID the result belongs to. Each action should also write the returned PlayFab ID into its thePlayfabID output, so FSMs can tell whose data they received.

Right now the success callbacks of PlayFabServerAPI.GetUserData, GetUserInternalData and GetUserPublisherReadOnlyData copy result.Data into Data_Keys and Data_Values. They ignore result.PlayFabId, so thePlayfabID is never filled from the response. The result object already carries the ID. The simplest fix is to assign thePlayfabID.Value = result.PlayFabId first thing in each callback, before the key/value copying. That ordering means the ID is set even if something later in the handler goes wrong. Echoing the request's ID back would be an alternative, but using the result keeps the output tied to what the server actually answered for.

The same gap probably exists in sibling actions. At least one other file with a GetUserDataResult callback needs the same assignment. The remaining similar actions still need a look. A test should check that after a successful call thePlayfabID matches result.PlayFabId, and that Data_Keys and Data_Values stay index-aligned.